Three things are wrong in level mode and screenshot sharing. Collecting a star in a level marks the wrong slot, one before the current level, and can fail outright when the index is zero. The endless-round score label keeps updating while a level is being played. The screenshot path and capture calls should use the shop toolkit's screenshot helper so game and share panels agree on one picture location.

When a star is collected, the handler bumps m_RoundStarCount, plays the coin sound, shows the effect, and then sets mLevelNumData[m_LevelNumData - 1] to true. The minus one looks wrong: m_LevelNumData is probably already a zero-based index, so the flag lands on the previous entry, and at zero it points at -1 and throws. I will index with m_LevelNumData itself. I still need to check how mLevelNumData is sized and read back, so that its top slot is in range. A test should collect stars on the first and last level and confirm only that level's flag is set. The Score setter pushes every changed value into m_RoundUI, even during a level, where that label should stay still. I will guard only the SetScore call with !GameMgr.Inst.LevelStart. The stored score and the best-score and new-record checks below it stay as they are, so level scores still count toward records.

For screenshots, Start logs the picture path and TakeScreenShot fills m_CaptureScore and then calls ScreenShotUtil.Shot. I will point both at ShopScreenShotUtil. EndUI and LevelEndUI must switch too, or sharing reads one path while capture writes another. Dropping the GameLogic import in LevelEndUI and giving callers a plain, non-generic Utility name goes with this, and other callers still need a look.